In the ranking list, a player row with a nonzero mTribe_2 shows the wrong emblem. Rows are recycled, so the emblem is often a leftover sprite from whatever player used that row before. Each row should show that player's own tribe emblem so the list is accurate.

UIRankPlayerItem fills a row from rankinfo, and mTribe_2 picks which icons get set. When mTribe_2 is 0, the code goes through the guild-name path. When it is nonzero, only Sp_GuildMark's sprite and color are assigned, and Sp_Amblem is never touched. The existing comment already admits this: a recycled row keeps whatever emblem an earlier player left on it. So the bug comes from the missing assignment in the else branch, which leaves the stale sprite in place.

The fix is to set Sp_Amblem.spriteName in the else branch from mTribe_2. UtilitySetting.Get_TribeAmblemSpriteName probably fits, but I still need to check what it returns for out-of-range tribe values. Clearing the sprite would hide the stale image, but the intent is to show the tribe emblem, so I'll assign it directly. I'll also update the comment so it describes the new behaviour.

A test should bind a row to a player with one nonzero tribe, then rebind it to a player with a different nonzero tribe. It should check that Sp_Amblem shows the second tribe's emblem.